In the cabin crew duty text, the local flag that decides which of a pair of duties a crew member gets is named `oddQuad`. Nothing about it involves quads. It is just "this crew index is odd". The misleading name makes the boarding, service and cruise duty rules harder to read. Rename it so it says what it means, and leave the duty text each crew member gets exactly as it is.

The method in CabinWindow works out a crew member's duty from the current step and the crew index. It sets a bool from `i % 2 == 1` and uses it in three arms of the switch: Boarding, Service and Cruise. For those steps, odd indices get the first duty of the pair and even ones the second. The comment above it already says this. The name `oddQuad` suggests some grouping in fours that the code never does, and it is unclear where it came from. A reader could easily think there is extra logic somewhere. I'm renaming it to plain `odd`, which matches the comment and the expression. I'm keeping the local variable rather than inlining `i % 2 == 1` into each arm, because three repeats would be noisier and the name explains the intent.

Behaviour has to stay the same. Index 0 still hits its own leader arms first, and the condition itself is unchanged, so every crew index maps to the same text as before. The Service arm guarded by ServicePaused still comes before the index arms. This is one of several similar renames of unclear locals in other classes, and since `oddQuad` is a local of this method, nothing else depends on this variable. A test only needs to confirm that, for Boarding, Service and Cruise, index 1 gets the first string of its pair and index 2 gets the second.